The timestamp-reference setup in the tracing code is hard to read. It divides the performance counter by the frequency with a redundant cast, multiplies by a bare 10000000 to get ticks, and has a stray double semicolon in the separator array. It should read clearly without changing behaviour, so maintainers can trust the tick conversion.

The static reference setup reads the performance counter and frequency, converts the counter to seconds, and scales that to TimeSpan ticks. It then subtracts the result from DateTime.Now to get m_dtReference. The scaling uses the literal 10000000, which is the number of 100-nanosecond ticks per second. A reader has to know that, and a wrong digit would go unnoticed. TimeSpan.TicksPerSecond has exactly that value, so using it names the intent and leaves the computed timeCount unchanged. The division casts both operands to double. Casting startTime alone already forces floating-point division, so the second cast is noise and can go.

The string constructor's separator array ends with ";;". The empty statement is harmless but looks like a typo, so I drop it. None of this changes behaviour, so there is nothing new to test. A check that round-trips a formatted timestamp through the string constructor would confirm the reference time still comes out the same.